The W1L3 tutorial's GUI code repeats, for both the "right" result animation and the press-hint animation, the same hand-written logic: start the animation when it should show, stop it when it shouldn't, and draw it while it plays. Other tutorial lessons such as W1L1 carry the same copies. This duplication makes the lessons hard to keep consistent and easy to get subtly wrong. The hint animations should use one shared behaviour across lessons, with no visible or audible change to what players see in W1L3.

Today the W1L3 GUI pass handles m_rRightTexture and m_rPressTexture with two near-identical blocks. Each calls Play when its show flag is true and the texture is idle, calls Stop when the flag is false and it is playing, and calls UpdateAndDraw while IsPlaying holds. The right texture also plays SFX_HUD_TUTORIAL_RESULT_RIGHT at the moment it starts, and it is drawn unflipped at the NAME_HINT_ACTIONRESULT position. The press texture plays no sound and is drawn at v2PressPos with bFlipX, because the mirrored smell-shift button sits on the right. W1L1 has three more copies of the same pattern.

I am moving this into a protected static helper on CM_BaseLevelTutorial. It takes the texture, the show condition, a sound id, the position and the flip flag, and each block becomes one call. Passing the sound as a parameter, with SFX_NONE for the silent press hint, keeps a single signature. I prefer that to a separate overload or a "play sound" boolean. The catch is that the helper always calls PlaySoundAtPoint on start, so the press hint now passes SFX_NONE where it used to make no call. I still need to check that CM_AudioManager treats SFX_NONE as a no-op.

The W1L3 result position is still computed inline, and bFlipX and v2PressPos are still worked out before the call, so drawing is unchanged. W1L1 also has to move to the helper, with its press delay folded into the show condition. A test should check three things for each texture: the start sound fires exactly once on the idle-to-show transition, the animation stops when its flag drops, and the press hint stays silent and mirrored while the shift button is the target.